When opening the scope box fails partway through, the app ends up disconnected but leaves the box open underneath. This happens when activating the scope, setting or reading the base clock, or reading the scope or CPU info throws (other than the tolerated NAK). The next connect attempt then starts from a box that is already open, and the host's state no longer matches the device. A failed open should close the box again and still report the original error. A tolerated base-clock NAK should still let the connection complete.

Right now the open routine calls ScopeBox.Open() and then clears ActualScopeBaseClock. It then runs ActivateScope, SetScopeBaseClock and GetScopeBaseClock inside a try that catches only ScopeBoxNakException. Error code 7 is swallowed and any other NAK is rethrown. GetScopeInfo and GetCpuInfo come after that try with no protection at all. IsConnected is set last, so any exception leaves IsConnected false, but nothing closes the box. That is the cause: the box stays open while the host reports disconnected.

I'll wrap everything after Open() in an outer try with a bare catch that calls ScopeBox.Close() and rethrows. I'll keep the inner NAK handler as it is, so code 7 still leaves ActualScopeBaseClock null and lets the info reads and IsConnected go ahead. A rethrown NAK, or anything thrown by the info reads, lands in the outer catch. Open() itself stays outside, because a box that never opened should not be closed. I'm choosing a catch with rethrow over a finally, since a successful open must leave the box open. The host-side OpenScopeBox has the same shape without the NAK handler and gets the same outer try/catch. One edge case: if Close() itself throws inside the catch, it would hide the original exception. I accept that for now, but it is probably worth a look.

Tests should cover three cases. A non-7 NAK from SetScopeBaseClock must close the box, rethrow, and leave IsConnected false. A failure in GetCpuInfo must also close the box. A code-7 NAK must leave the box open, ActualScopeBaseClock null, ScopeInfo and CpuInfo filled, and IsConnected true.